On the sales despatch Picked tab, with packing off, a batch item handed to the line, such as glue batch GL-01, can be scanned and then set to 0. When that happens it drops off the serial screen. It can no longer be chosen or scanned again. An item the server gave the line should stay a choice even at 0. Only items the user added themselves, by a scan or on the screen, should drop away.

Today, when `RequestSerials` runs with `selectFromCurrent`, the current items count as choices (the server's) only if the line held them unselected on some visit, or if the line selects from its current items list. An item the server hands the line already selected never meets that test. GL-01 is scanned on the Picked tab and then set to 0. It then looks like something the user added, so it is dropped. The test only got around this by first answering 1 and then 0. I'll make "handed" count as well. Anything assigned through the `TraceableItems` setter is added to `offered` there. An `[OnDeserialized]` hook does the same for items that arrive from the server. Deserialization probably fills the backing collection without going through the setter, and `offered` is probably not stored, so it would start empty after a restore. Marking items in `RequestSerials` itself would be too late to tell handed items from scanned ones.

Items added later by a scan or on the screen never pass through the setter or deserialization. They stay outside `offered` and are still dropped at 0, as the updated doc comment says. The test should scan GL-01 on the Picked tab and set it to 0. It should then check that the item is still listed and that scanning it again shows "GL-01 (0) | 1 | 0/1". The test seed gains a GL-01 barcode so the scan resolves.